The printer entry points in the FsYacc driver all unpack the same (TextWriter, FSharpRef<int>) pair, but each file names the two parts differently: falloutWrite and i here, os and n or oc and cx or textWriter and fsharpRef elsewhere. None of these names says what the values are. Readers have to work out, wrapper by wrapper, that the first is the output writer and the second is a shared line counter. I want one consistent, meaningful naming across these wrappers so the shared-counter intent is obvious, with no change in behaviour.

Each Invoke override in this file takes a Tuple<TextWriter, FSharpRef<int>> and splits it into two locals. It builds a new tuple from those same two values and passes that to Driver.aav with the right result type. It then wraps what comes back in a small closure class: mv, mz, nc, ne, ni or nl. The locals are called falloutWrite and i. The comments above each call already talk about "the writer" and "the counter cell", and they stress that the same FSharpRef instance has to flow through so the count stays shared with the caller. The names say neither of those things. Worse, i reads like a plain loop integer and not like a mutable reference cell, which is exactly the wrong reading when the whole point is that it must not be copied.

This is a readability problem, not a behaviour one. The other files in this family have the same problem, each with its own set of opaque names. The fix is to settle on one vocabulary and use it everywhere. I'm choosing writer for Item1 and lineCount for Item2. writer fits the comments as they stand. lineCount says what the ref cell is for, which is a running count shared by every write through the pair. I don't want to call it counterRef or add the type to the name, because the type already stands next to it in the tuple constructor.

I could reshape the code instead: drop the locals and pass tupledArg straight to aav, or use C# tuple deconstruction. Passing tupledArg through would change nothing at runtime that matters, but it would remove the visible spot where the comments explain why the same cell must be reused. It would also make this file differ in structure from its siblings. Deconstruction is a bigger stylistic change than this task asks for. A pure rename keeps each method's shape, keeps the comments correct (they already say "writer" and "counter cell"), and keeps the diff easy to check by eye.

The edge cases stay exactly as they are. A null tupledArg still throws NullReferenceException when Item1 is read, before any tuple is built, as the comment in the mz wrapper notes. The new tuple still holds the same TextWriter and the same FSharpRef<int> references, so shared counting is kept. Every renamed name is a local, so no public or internal signature changes. Each one is a var local in this file, so the only risk is missing one of the two uses in a method and leaving a compile error behind, and the compiler would catch that at once.

The same rename has to go into the sibling wrappers: the ones naming the pair os and n (FormatPrinter, CodedFormatPrinter and related), the ones using oc and cx (jj, jl, jn, jq and others), and the ones using textWriter and fsharpRef. That way the whole family reads the same. Other wrappers beyond those probably follow the same pattern and still need a look so none keeps the old names.

No new test is needed for the logic, since behaviour doesn't change. If there is any coverage of these printers, the useful thing for it to pin down is the invariant the names now state: after output goes through one of these entry points, the caller's own FSharpRef<int> holds the updated count, which proves the cell was passed through and not copied. Beyond that, a clean build and the existing driver tests passing are enough.